The test classes for media and YouTube each keep their own private copy of a helper that builds a temp folder filled with small pictures. The copies have already drifted slightly apart. The tests should share one helper so they cannot diverge further.

In YouTubeTests there is a static Folder helper. It makes a random directory under the temp path and saves a 200 by 100 Bitmap under each given name, creating subdirectories as needed. MediaTests has nearly the same method. Its only difference is that it computes the combined path once instead of twice. Neither test depends on anything class-specific in these helpers. The Reach class already holds shared reflection and pane helpers for the tests, so it is the natural home. I'll add a public static Folder to Reach, taking the MediaTests form, and give Reach a using for System.IO.

I'll delete the private copies and point every call site at Reach.Folder. In YouTubeTests that means the MyVideoSearchPath and MyPictSearchPath setup. In MediaTests it covers the pane, local-search and picture-pane tests. Nested names such as "sub/deeper/d.mpeg" still have to create their parent directories, and the shared version keeps that. Saving a bitmap under a video extension like .avi is unchanged; the tests only need the files to exist. Behaviour stays the same, so the existing tests passing unchanged is the check.